The invoice form crashes when the insurance amount box is empty or holds non-numeric text while totals are being recomputed. An empty or invalid insurance amount should count as zero. Modal dialogs opened in loops should also release their resources once they close.

When the totals are recomputed, txtcap is set to sumadis minus Convert.ToDouble(txtinsp.Text). Convert.ToDouble on an empty string or text like "abc" throws a FormatException. So any time the insurance box is blank, which is a normal state, the computation blows up. I'll use double.TryParse with an out variable. When parsing fails it leaves the value at 0, which gives exactly the "counts as zero" behaviour. I don't need a try/catch or a separate emptiness check. Culture-specific decimal separators still follow the current culture, the same way Convert did.

Separately, frmB and framePayment are shown with ShowDialog inside loops. A form shown modally isn't disposed when it closes, so each pass leaks a form. I'll call Dispose right after ShowDialog returns. The code that follows only reads the static status fields, staticBody.bstatus and staticpayment.paymentstatus, not the form itself, so this is fine. A test should check that a blank or invalid txtinsp yields txtcap equal to sumadis.